Animations played through IgnoreTimeAnimation with Play don't run for the clip's full duration; they seem to stop right away. After Pause and Resume, the animation also jumps ahead by the paused time instead of continuing where it stopped. Both should play smoothly and completely.

Play hands TimedAnimation the clip's current time, _anim[_anim.clip.name].time, evaluated before _anim.Play is called. The comment calls it a start point, but TimedAnimation probably uses that argument as how far to advance before finishing. For a freshly played clip the time is usually zero, so the coroutine probably ends almost immediately. Passing the state's length instead matches the intent of running the clip to its end. The speed argument stays as it is, falling back to 1 when Play returns null. I'll reword the comment to say it plays up to the length.

Resume only clears _paused. The coroutine probably measures elapsed real time against _timeAtLastFrame, which went stale during the pause, so the first frame after resuming gets a huge delta. Resetting _timeAtLastFrame to Time.realtimeSinceStartup in Resume fixes that without changing the per-frame loop. A test should check that a clip plays for its full length with timeScale at 0, and that a resumed clip continues without skipping.